In the run-archiving code, two local variables differ only by capitalisation: `SubFolder` is the timestamped folder for the whole run, and `subFolder` is the file's relative path under the source folder. Both are joined into the same archive path, so it is easy to misread which is which or to swap them by accident. The timestamped run folder should have a name that says what it is. Folders, file names and the log location must stay exactly as they are today.

The code builds a folder name from `processDate` in the "yyyy-MM-dd-HH-mm-ss-fff" format with a trailing backslash. It does this once when it sets up the logger, to create the folder and place `logfile.txt` in it. It does it again when it archives each processed file. In that second place it sits right next to `subFolder`, which comes from `baseDir.Substring(SourceFolder.Length)`. The archive path then reads `ProcessFolder + SubFolder + subFolder + name`, and the two pieces are told apart only by the case of one letter. Nothing is wrong at runtime, but the order matters: run folder first, then relative path. A careless edit could swap them and nobody would notice.

I will rename the timestamp variable to `RunFolder` in both places. The existing comment already says there is one subfolder per run, so that name matches its meaning. I considered renaming the lowercase `subFolder` instead, but that one really is a subfolder of the source tree, so its name fits. I also considered computing the run folder once and sharing it between both places. That would be a structural change, and I only want a rename. The same cleanup probably covers other vague local names elsewhere in the project, but each rename stands on its own.

Each declaration is local to its own block, so every use inside those blocks has to be renamed consistently, and the compiler will catch any I miss. The format strings, the `Directory.Exists`/`CreateDirectory` checks and the `File.Move` target do not change. A test should confirm that a run still writes `logfile.txt` under `ProcessFolder` plus the timestamp folder. It should also confirm that a file from a nested source directory still archives to `ProcessFolder`, then the run folder, then the relative path, then the name with the millisecond suffix.